User passwords are saved exactly as typed, and login compares them as plain text. Passwords should be stored hashed and still work for login and password changes. Also, signing up with an email that is already registered is not refused.

Today `login` finds a user whose UserName or Email matches the entered name and whose Password column equals the submitted password, all in one database query. Registration adds the `User` with the raw password. I want to hash on registration with `Crypto.HashPassword`. That hash is salted, so an equality check in the query can no longer match. Instead I load the users matching the name or email and check each candidate with `Crypto.VerifyHashedPassword`. I guard against a null submitted password, since the helper should not be handed one. Accounts that already hold a plain-text password may not verify against a stored value that is not a hash. That still needs a look.

While in the registration code I noticed that `check2` compares `Email` against `u.UserName`, so duplicate emails slip through. It should compare against `u.Email`. The settings `Update` action must also hash a new password, or a changed password would stop working at login. A test should confirm several things: the stored password differs from the typed one, login succeeds with the new password, and login fails with the old one.